The ElreVia platform assemblies we build against now publish their types under the PELTELOR.ElreVia root namespace, and no longer under _3S.ElreVia. Our sources still import the old namespaces, so they fail to compile against the current platform. Every reference needs to point at the new namespaces so the solution builds again.

This WPF file imports five platform namespaces under the _3S.ElreVia prefix. They are Core, Core.AccessManager, Core.Application.AppLanguageModel, DeviceObject and LogicObject. Its other imports, such as the System.Windows ones, the Hashtable alias and EvreZo.Common, do not depend on that prefix. The platform now uses the PELTELOR.ElreVia root, so those five imports no longer resolve, and every type the file takes from them breaks. Only the root segment has changed. The sub-namespace paths stay the same, so I only swap the prefix.

Adding `using` aliases or leaving the old names in some kind of compatibility layer would hide the rename rather than fix it. Across the codebase the same rename has to cover namespace declarations such as the J1939 errors and Ethercat converter files. It also has to cover fully qualified names inside code, like the LanguageModel TypeClass cases and IScanner/IParser2, which a plain import edit would miss. I would still need to search for any remaining "_3S." text. There is no behaviour to test here. The check is that the whole solution compiles and that no reference to the old prefix is left.